The "wait until the main menu is ready" logic is copied across our play tests. LoginTests has its own private helper that waits for the Main scene with the hangar's car loaded and then idles 1.5 seconds. The base Play class inlines the same wait with a 1-second idle in its login shortcut, and ChatTests inlines it again with no idle at all. When one copy changes, the others drift. I want one shared way for any play test to wait for the main menu, where each caller can choose how long to let things settle afterwards. Existing tests should keep the timing they have now.

Right now the readiness check, Scene == "Main" && Hangar.editedCar != null with a 20-second limit in WaitFor, appears in at least three places. LoginTests has a private static InMain() that runs that wait and then calls Host.RunSeconds(1.5f). The base Play class runs the same condition inline during its account-login setup and follows it with Host.RunSeconds(1). ChatTests runs the bare WaitFor after tapping LoginPanel.Login and does not settle afterwards. The condition and the timeout are the same everywhere. Only the settle time after the wait differs. So the duplication comes from nowhere to share it rather than from real differences in behaviour.

I'll move the helper up into Play as a protected static InMain with a float settle parameter. It keeps the existing order: wait, then run the host for the settle time whether or not the wait succeeded, then return the wait result. I considered making the 1.5-second value the default, since LoginTests is the heaviest user. But then ChatTests would quietly pick up an extra 1.5 seconds and Play's setup would change from 1 to 1.5. A default of 0 matches ChatTests exactly. Passing 1 keeps Play's setup as it is, so every caller makes its own settle time explicit or uses the zero default.

One edge case is Host.RunSeconds(0). ChatTests currently makes no such call, so it needs to be a no-op that does not advance a frame or otherwise change state. I expect it loops for zero simulated seconds, but I want to confirm that before I rely on the default. Another is failure behaviour. The helper still settles after a failed wait, and it reports the failure through the return value rather than asserting itself. That means Assert.True(InMain(...)) at each call site still points at the failing test line. I am keeping that rather than moving the assertion inside.

In LoginTests, every call to the private InMain() becomes InMain(1.5f), and the private copy goes away so it does not shadow the base method. That covers the boot-with-saved-credentials path, email login, signup verification, the Facebook and Google Play buttons, the updates download flow, the daily bounty check, guest signup and binding, and the temp-account helper. I'll keep 1.5f on each of them rather than dropping to the new default, because some of the assertions that follow, such as the DailyBountyPanel contents and Shows(": Racer"), probably depend on UI that appears a moment after the car loads. Play's own setup becomes InMain(1), and ChatTests becomes InMain(). Other test classes that inline the same WaitFor condition are worth a search, but I'll leave their timing as it is.

This is a refactor, so the main check is that the existing suite behaves the same. The Login tests, the Chat profile test, and every test that uses Play's login shortcut should pass with unchanged timing. The useful thing to pin down is that each caller's settle time matches what it had before: 1.5 seconds in LoginTests, 1 second in Play setup, none in ChatTests. I don't need a new test for the helper itself, since it wraps existing primitives and every login test exercises it.

After this, any new play test can wait for the main menu with InMain() instead of copying the condition. If the readiness definition ever changes, for example to also wait for the garage UI, that will be a single edit in Play.